The private field in the embedded-advertising icon rotator that holds the next icon texture is named `_pNewTexture`. That `p` prefix does not match the other private fields here, such as `_lastShownIconIndex`. Rename it to a plain underscore-camelCase name so the class reads consistently and is easier to maintain. Runtime behaviour must not change.

The class keeps a private `Texture2D` that `DisplayGameImage` sets from `GameIcons[_lastShownIconIndex]`. It then compares that texture with `mIconUITexture.mainTexture` to skip redundant swaps, and after the fade-out coroutine it assigns the texture to `mainTexture`. The field's name, `_pNewTexture`, has a `p` prefix whose meaning is unclear. The neighbouring private field `_lastShownIconIndex` uses plain underscore-camelCase, so the prefix only adds noise. I'll rename it to `_newTexture`.

The field is private, so its references should all sit in this file: the declaration, the assignment from `GameIcons`, the equality check in the early `yield break`, and the assignment to `mainTexture`. I still need to search the file for any other use before I finish. I'm leaving the `m`-prefixed names alone, `mIconUITexture` and the locals `mTime` and `mTime2`, to keep this change narrow. The `ChangColor` typo also stays for now. Behaviour stays the same, so no new test is needed. A compile plus a quick check that icons still rotate and fade is enough.